The sequenced measurement's start path refers to the main logic and the running flag by unreadable names (`gnmwROIban`, `WpBweerSCt`). Those names hide what the code does and make it hard to maintain. They should read as what they are, with start behaviour left as it is.

The start method asks the shared measurement logic, through `gnmwROIban.MeasurementLogic.RequestStart`, whether this measurement may run. If the request is refused, it throws `MeasurementRunningException` carrying the active measurement and this one. Otherwise it resets `CurrentIndex` to 0, calls `StartCurrentMeasurement`, and sets `WpBweerSCt` to true. From its use, `gnmwROIban` is plainly the main logic object and `WpBweerSCt` is the running flag, but nothing in the names says so.

I'm renaming them to `MainLogic` and `IsRunning`, in line with the other measurement classes, which likewise move to `MainLogic.RmsMeter` and `GetHardware()`. The order of calls and the catch block stay exactly as they are: the flag is still set only after `StartCurrentMeasurement` succeeds. Every other reference to these two members across the project has to move to the new names as well, which the compiler will point out. A test should check that a refused start throws and leaves `IsRunning` false, and that a successful start sets it true with the index at 0.